The test suite builds its Oracle SQL by gluing ids and values into the statement text. The tests should pass values as bind parameters instead, so they match how data access is expected to work and stop depending on string formatting.

In this screen test, after pressing save on the sheet I read back ZS_APACYE by appending zyid directly to the where clause. That works for an integer. But it is the same string-built pattern the other test files are moving away from: they now go through OracleParameter, either with a small Exec helper that names values :V0, :V1 and so on, or with explicit names like :A and :B. I want this read to follow the same pattern so no test builds literal SQL from values.

The fix is small. I use a :ID placeholder and pass a System.Data.OracleClient.OracleParameter holding zyid to ExecuteDataSet. I write the type fully qualified so I don't have to add a using for one call. I don't need the Exec helper, because there is only one value and it is never null. What the test checks stays the same: exactly one row, the temperature text "101.3 - 102.02 °F", and TWDF00 equal to 1. Those checks now run against a query bound by parameter.